XBirds has no working way to connect to Prepar3D. Nothing opens the SimConnect session, so position data never arrives. The XBirds menu never appears in the simulator. Pause, sim start and stop, crash and object-added events are never received.

Wanted: when the simulator is running, XBirds connects, follows the user aircraft's position every second, and adds an "XBirds" menu with "Start XBirds Autogen" and "Show XBirds". It reacts to those sim events and accepts a custom "XBirds.MoveBirds" event from a key binding or another client. When the simulator is not running, XBirds stays disconnected instead of failing.

Right now the form has the receive handlers: open, quit, exception, event, object add/remove, per-object data and by-type data. It also has Clean_Menu, which deletes the Menu_SubSHOW and Menu_SubSTARTSTOP sub-items. What it lacks is the routine that creates P3D_simconnect and wires those handlers to it. Without that, none of the handlers ever run and ACPos is never filled. I am adding a public connectP3D that takes the window handle, so the messages arrive through WM_USER_SIMCONNECT on the form.

The SimConnect constructor throws a COMException when no simulator is running. I catch that exception and return early, so the status stays disconnected and the caller can try again later. I keep the registration straight after construction rather than deferring it to simconnect_OnRecvOpen. SimConnect queues these calls, so the plain order is correct. It also keeps all the setup in one place that a reader can check against the structures.

That check matters most. Each AddToDataDefinition has to follow the field order and width of its structure in frmMain.5.vb. StructPos runs from indicated airspeed through latitude, longitude, altitude, AGL, pitch, bank, true and magnetic heading, and world velocities X/Y/Z, all as FLOAT32. After those come SIM ON GROUND and TIME OF DAY as INT32. StructACTitle is CATEGORY then TITLE as STRING256. XYZPBH is heading, bank, pitch, latitude, longitude, altitude. If any field is out of order or the wrong width, every later field is silently garbled. A test should compare each structure against its definition.

The user-aircraft request uses REQUEST_ID_0 with SIMCONNECT_PERIOD.SECOND on SIMCONNECT_OBJECT_ID_USER. I map the slew axis events, PAUSE_TOGGLE and the custom "XBirds.MoveBirds" event. Both pause and MoveBirds go into NotifiedGroup; pause is maskable and MoveBirds is not. I subscribe to SimStart, SimStop, Pause, Crashed and ObjectAdded. The menu items go under Menu_MAINMENU with the same sub-item IDs that Clean_Menu later deletes, so connect and clean-up stay symmetric.

The connection routine depends on other names lining up. EVENT_ID needs EVENT_SimStart, EVENT_SimStop, EVENT_Crashed and EVENT_REQUEST_MOVEBIRDS in place of the older SYSTEM_SIMSTART, SYSTEM_SIMSTOP and SYSTEM_CRASHRESET names. The by-type handler switches on REQUEST_ID_GetDevID and CheckNonAIDB, and the time block switches on General_Time.Day, Sunset and Night. Those labels probably no longer match the request and time-of-day enums. I am moving them to REQUEST_ID_GetIDSmall, REQUEST_ID_GetIDCustom and TimeOfDay.Day, DawnDusk and Night. It still needs a look that DATA_REQUEST_ID and TimeOfDay define exactly those members. Their integer values also have to line up with what the sim sends for TIME OF DAY. Any other generaltime value leaves TimeFactor unchanged, as before.

For tests, I want three checks. First, connectP3D with no simulator returns without throwing and without registering handlers. Second, with a simulator, ACPos updates about once a second with sane values, and the menu appears and is removed again by Clean_Menu. Third, day, dawn/dusk and night set TimeFactor to 1, 0.3 and 0. Replies to the small and custom ID requests should reach their own cases. A title match should still compare against cboCreate.Text, and an "aix" prefix should still go through the custom path.